Pressing back from a subcategory screen does not reliably take the user back to the categories list, or to the parent subcategory. The title may change while the content does not. Back should show the right screen with its matching title, as other navigation in the app does.

In the back handling, when the sub-category level is 0, the code creates a CategoriesFragment, assigns it to CurrentFrag, and sets the action bar title separately. At deeper levels it restores SelectedCategory from ReturnCategory, decrements SubCategoryFragment.CurrentLevel, and assigns a new SubCategoryFragment with the category name as title. Assigning the CurrentFrag field probably only records which fragment is current; it does not put that fragment on screen. So the title updates while the old view stays, and CurrentFrag no longer matches what the user sees.

The activity already has SetContentFrag, which takes a fragment and a title and is probably the usual way screens are swapped. I'll call it in both branches rather than writing a fragment transaction inline, which would duplicate that logic. The level decrement and category restore still run before the fragment is built, so the new SubCategoryFragment gets the parent category. I should also check that ReturnCategory is set whenever the level is above 0.

A test should open categories, step into a subcategory and a nested one, then press back. Each press should show the parent screen with its title, and at level 0 it should show the categories list under the menu_categories title.